The firmware-update code in the BLE layer is harder to read than it needs to be. It imports Plugin.BLE namespaces that it probably no longer uses. Local variables are named like types, for example `Values`, and one local in `CheckFirmwareUpdate` is called `UpdateCheckModel`, the same as its own type. Several methods put a query or command string into a variable used only once, then copy the result into another variable just to return it. Please tidy this class, and its sibling BLE classes, so they follow normal C# style. Behaviour must stay exactly the same.

Today the firmware-update class handles three notifications: FUS for start, FUP for progress and FUE for end. Each handler splits the incoming value with `Utils.SmartSplit`, returns early if there are fewer than two fields, and copies fields into `UpdateStart`, `UpdateProgress` or `UpdateEnd`. `CheckFirmwareUpdate` sends "?FUA" and marks the model `IsError` on a null reply or fewer than two fields. Otherwise it fills `Main` and `Net`. The Main and Net variants send "?FUA 0" and "?FUA 1", and the three `StartUpdate` methods send "#FUP", "#FUP 0" and "#FUP 1". All of this works. The problem is only how it reads.

The worst case is the local `UpdateCheckModel` in `CheckFirmwareUpdate`, which has the same name as its type. Inside that method the same name refers sometimes to the type and sometimes to the variable, so a reader has to stop and work out which is meant. Renaming it to `updateCheck` removes the doubt. The handlers use a local named `Values`, in PascalCase, which looks like a property of the class. `values` is the normal form for a local. The query and command methods each assign a literal to `query` or `cmd` and await into `result`, and the command methods then return `result`. Passing the literal directly and returning the awaited call says the same thing in one line. The command text stays next to the call, where someone searching for "#FUP" will find it.

I am inlining the values and keeping the `async`/`await` pair, even though a plain `return CommandV2.SendCommand(...)` without `async` would also work. Keeping `await` leaves exception behaviour and stack traces as they are. It also matches the other methods in the class, and this pass is meant to change nothing that can be observed. For the same reason I am not merging the Main and Net variants into one method with an argument. That would change the public surface, and callers depend on the current method names.

I am also dropping the `Plugin.BLE.Abstractions` and `Plugin.BLE.Abstractions.Contracts` imports, because nothing in this class seems to refer to their types. A build will confirm that. If something does still depend on them, the compiler will report it right away. The comments about `UpdateStart` and `UpdateEnd` raising their change notification before the fields are filled describe a real ordering issue. This pass leaves that ordering alone on purpose so that it stays a pure rename. The issue deserves its own separate look. The sibling classes get the same treatment. That covers the network class (`a`, `qri` and `apl` become `sSplit`, `lines` and `accessPoints`), the source and volume class, and the Bluetooth pairing class. In the volume class, `SetVolumeProgress` becomes `GetVolumeProgress` because it returns a value rather than setting one. The "Respsone" region name is also corrected there.

I need to be careful with the edge cases, because a rename pass is easy to get subtly wrong. Each early return must keep its exact condition. That means `< 2` in the firmware handlers and in `CheckFirmwareUpdate`, and `== 0` in the Main and Net checks. `IsError` must still be set before returning the model in both failure paths. The indexes must also stay the same: field 0 goes to `UpdateType`, and field 1 goes to `UpdateVersion`, `UpdateComplete` and `UpdateProgress`.

A test should fix the exact strings passed to `CommandV2` for each public method: "?FUA", "?FUA 0", "?FUA 1", "#FUP", "#FUP 0" and "#FUP 1". It should check that `CheckFirmwareUpdate` returns `IsError` for a null reply and for a single-field reply, and fills `Main` and `Net` for a two-field reply. It should also feed each handler a one-field value to confirm nothing is assigned, and a two-field value to confirm the right fields end up in the right properties.